The pool's release call is gaining a caller-chosen option, so that other pooled objects can ask for different handling on release. Arrows must keep behaving exactly as they do now when they leave the view or hit something and get swapped for a stuck copy.

Today ArrowController hands itself back to the pool in three places. An arrow that has stopped flying, for example after bouncing off metal, is released once its viewport y drops below -10. A flying arrow is released when it leaves a bounding box (x above 1.5 or below -0.5, y above 1.25 or below -5). An arrow that sticks into a collider is released after a new arrow is parented to the collider and plays ArrowHitSound. All three call PoolManager.Instance.Release with only the name and the game object. Release is probably changing to take a boolean as well. I have not confirmed whether it is required or optional, so I pass it explicitly rather than rely on a default.

For arrows I pass false at every site, which I take to mean the existing behaviour. I still need to check what the flag does in PoolManager and confirm that false really matches the old path. Other callers of Release in the project also need a look, to see whether they want true. A test should check that arrows leaving each bound, and arrows that stick, return to the pool the same way as before. It should also check that the stuck copy stays parented to the collider.